The Level0.Pool helper tries to fetch the owner's ObjectPool and add one if it is missing, but that fallback does not behave reliably for Unity components. The helper should simply fill the pool the owner's generator already requires, so level setup stays predictable.

Right now Pool calls owner.GetComponent<ObjectPool>() and falls back to AddComponent through the ?? operator. That operator checks for true C# null and ignores Unity's overridden equality. In the editor, GetComponent can return a "fake null" wrapper instead of real null. In that case the fallback never runs, and the next assignment to pool.objectPrefabs fails on an object Unity treats as missing. The fallback looks like a safety net but can silently skip the add.

Since the owner's generator probably declares ObjectPool as a required component, the pool should always exist by the time Pool runs. So I will just use GetComponent and update the summary to say the helper fills that required pool. I could instead write an explicit `if (pool == null)` check that honours Unity's null. But that would hide a wiring mistake, and keeping two paths to create the component adds noise. I still need to confirm that every caller's owner actually carries that requirement, because any owner without it would now hit a null reference. A test should build a level and assert that the pool's objectPrefabs and amountToBuffer arrays match prefabNames in length.